When a combo component is marked read-only, it still renders as an editable text box, and its lookup button still works unless the component is also non-editable. A read-only combo should show its value without letting the user type into it or open the selection popup, so that forms can display locked values.

The render method builds the markup with string.Format. It fills the text input's value from get_db_value and the hidden id from get_code_value. The button gets disabled="disabled" only when editable is false, both with and without a button_style. The read_only flag the component probably already carries is never consulted here, so read-only combos behave like normal ones. I'll append readonly="true" to the input's attribute slot, which get_html_style feeds, when read_only is set and type.ToLower() is not "cb". The "cb" variant is probably already a non-typing input driven by the button, so the extra attribute isn't needed there. The button's disabled condition becomes !editable || read_only in both style branches, so the popup can't open.

I'll also route the displayed value through safe_html_attribute instead of the inline HtmlAttributeEncode with a ?? "" fallback, and I need to check that this helper handles null the same way. Tests should cover read_only with a non-cb type (input readonly, button disabled), read_only with type "cb" (no readonly attribute, button disabled), mixed-case type names, and a null db value.